The third-person camera in the test scene sits level with the character's aim point, which is not how it is meant to frame the player. It should sit above the character and look down at her. Walking must still follow the stick relative to the camera, and the gas can flow must keep working.

The scene setup places tpsCamera at (0, 1.7, -6), level with Abby's aim point. The comment there says this is because nothing holds a walk to the ground. PlayerMove rotates the stick input by the camera's full rotation, so any pitch would tilt the movement vector into or out of the ground. I want the camera at (0, 3.7, -6), above the aim point and looking down, which fits its offset of (0, 2, -6). Leaving the camera level to suit movement is the wrong trade.

For the raised camera to work, movement has to use only the camera's yaw. PlayerMove takes eulerAngles.y for that. The FreeDrive test takes its expected direction from camera.forward, so it has to flatten that to the ground plane too. A test should check that pushing up moves Abby 2 to 4 units away from the camera on flat ground. It is worth walking back to the car and exiting again to make sure the gas can flow still holds up when walks are driven through a pitched camera.